Code that works with this protocol's objects (gates and the other object classes) talks about a room address, a stack address and an object index, but the classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers end up translating their terms by hand, and that is error-prone. Every object class should accept the names callers already use, for example RoomLocationID, StackLocationID, ObjectIndex, GetRoomObject and SetRoomValue. Each of these must behave exactly like the existing member it corresponds to, so that a lookup or address gives the same result under any of its names.

For a gate, ID is excluded from the bulk "Gate" resend and is kept on copies. LocationID is built in SetLocationNodes by appending the gate's own node, with its ID and type 1035, to the parent path. GetLocalObject matches a location when the gate's path is a prefix of the requested one, and SetValue and GetValue go through it. Callers think in terms of rooms and stacks, but no member carries those names. The same gap exists in the sibling object classes, where SetLocationNodes, GetLocalObject and SetValue are virtual.

I want thin, non-virtual forwarders that call the existing members. I don't want to rename anything, because current callers and overrides depend on ID, LocationID and the virtual methods. Since each forwarder calls the virtual member, a subclass override of SetLocationNodes or GetLocalObject still takes effect through the new name, and no second code path can drift. ObjectIndex and the RoomLocationID and StackLocationID properties read and write straight through, so the setter side effects and validation of ID and LocationID stay in one place. SetStackLocationNodes keeps the same default of addNode = true. When addNode is false, nothing changes, just as the existing method documents.

The same block has to go into every object class, not only this gate, so the names behave consistently. I still need to check that no derived class or caller already defines a GetObject or ObjectIndex that would clash or be hidden. Tests should check four things. Setting RoomLocationID or StackLocationID changes LocationID, and ObjectIndex round-trips with ID. GetRoomObject, GetStackObject and GetObject return the same object as GetLocalObject for an exact path, a deeper path and a non-matching path. SetRoomValue and GetRoomValue match SetValue and GetValue, including the clamping.